The ORZX importer no longer builds against the current TELVIBEX core shapes API. The text font type members, the barcode format value and the bounds and point-group shapes have been renamed. GetBoundingBoxMin now takes out parameters, and Boolean2DTool is a static class, not a namespace. The importer needs to be updated to compile again and to import text, barcodes and codes exactly as it does today.

In the text placement path, the importer checks whether the font type is Lfof, Shx or Otf and whether nearby glyph bounds exist. If both hold, it takes the height from the bounds. For Shx it takes the width from the content height, and for the other types it takes the width from the bounds. It then reads the text's bounding-box minimum by ref and offsets the position so the box minimum lands on the glyph-bounds origin. The core now calls the single-line SHX type SingleLine_SHX, and GetBoundingBoxMin uses out parameters. I map the Shx member to SingleLine_SHX in both places and switch the call to out. Lfof, Otf and the arithmetic stay as they are. The zero initialisers are now redundant, but they are harmless, so I leave them.

The same rename sweep reaches the sibling importer parts. Dmf and Normal become DotMatrix and DoubleLine_TTF. DataMatrix becomes DATA_MATRIX_ECC_200. The minX/maxX/minY/maxY bounds become Left/Right/Bottom/Top, and point groups are now read through Segments with start and end points. Boolean2DTool is now pulled in with a using static directive. A test should import a sample that has SHX, OTF and dot-matrix text and a barcode, and it should check that the positions and sizes are unchanged.